The wall element class no longer builds against the current library. Its event subscriptions point at handler names the class does not define. Its document-less internal constructor passes a bare null to the base constructor, and that call is ambiguous. Several calls into the manager and the document's view managers do not match the signatures those methods now have. The parent check reads Parent from a type that is too general. I want the class to compile again with its behaviour unchanged: walls still cut openings, refresh the views and stop listening to their document once disposed.

Right now BaseWall subscribes SelectExternalDocBaseObject and DeselectExternalDocBaseObject to the document's SelectingBaseObject and DeselectingBaseObject events. It does this in two constructors and unsubscribes the same pair in Dispose(true). The class's pick handlers are named MD_SelectBaseObject and MD_DeselectBaseObject. The helper in the same partial class that detaches document events also uses those names. I'll point all three places at the MD_ names. The unsubscribe in Dispose only works if it builds a delegate for exactly the method and target that were subscribed. If the names drifted apart, the build would either fail or, worse, the document would keep disposed walls reachable. Keeping subscribe and unsubscribe symmetric is the point.

The internal constructor calls base(null). It deliberately has no document and subscribes to nothing. A bare null is probably ambiguous now because the base class offers more than one constructor with a reference-type parameter. Casting to Document picks the document overload explicitly, and the constructor's meaning stays the same: no document, no solid, no events. I prefer that to adding a separate parameterless base constructor, which would be a broader change for one call site.

The calls to AECManager.UpdateOneWall, AECManager.ChangeElement, and Document.ViewManRemove and ViewManInsert pass only the element. Those methods probably take an extra boolean now with no usable default, or the short form resolves badly. I'll pass false everywhere the call used to be the plain form. The one call that already reads UpdateOneWall(wall, true, true) stays as it is. Its comment says it is made "with both extra flags set to true", which suggests the plain calls are the no-flag case. False is therefore the value that should preserve current behaviour. I still need to confirm what the flag controls in each of these methods before I settle on it. If one of them, say, already refreshes the view when true, then true could double-refresh a wall that the code already removes and reinserts around its cuts.

In the child-modified handler, the sender is cast to BaseObject and then compared with this via sender.Parent. Parent probably lives on AECElement rather than BaseObject, so I'll cast to AECElement. There is one edge case. A sender that is a BaseObject but not an AECElement now becomes null and is skipped. I think that's correct, because only elements can have a wall as parent, but I'll check that no non-element child relies on this path. The dormer branch above, which reacts only when the sender is a BaseDormer, is unaffected apart from the ChangeElement argument.

The ordering in the rebuild paths stays as it is. The wall leaves the view managers, the child is updated, the solid is rebuilt, the sides are refreshed, and then the wall is reinserted. ElementModify is only refired when the event isn't reactive, so the loop guard holds. geometryChanged is still cleared before ChangeElement runs. The cast changes on material lists and paneling thickness in the side-building code belong to the same compile fix, and the class's partial helpers need to line up with these call names.

Tests should pin down several things. A disposed wall no longer receives select or deselect callbacks from its document. A wall made with the internal constructor has no document and does not throw. Cutting openings removes and reinserts each wall exactly once around its cuts. Modifying a dormer still triggers ChangeElement. A non-reactive child modification rebuilds once and refires ElementModify once as reactive.